The loop that walks up the visual tree, clearing each ancestor's Background and MinWidth, uses the opaque variable names p1 and p2. Readers must study each reflection call to tell which property is which. Clearer names would make this code easier to follow and maintain.

The loop climbs from the control through VisualTreeHelper.GetParent. For each ancestor it looks up a "Background" property by reflection and, if there is one, sets it to a transparent SolidColorBrush. It then looks up "MinWidth" and, if found, sets it to 0. The comment says this lets the host page show through and lets the content shrink with the frame. The logic is fine. The only problem is that the two PropertyInfo locals are called p1 and p2, which tells the reader nothing. I'll rename them backgroundProperty and minWidthProperty.

This is a pure rename. Both property lookups, both null checks and both values set stay as they are, and the locals are scoped to the loop body, so nothing else needs to change. I'm not merging the lookups into a helper here, because that would widen a cosmetic change. A test should only confirm that ancestors still get a transparent background and a MinWidth of 0.